When a scene node is imported with local recentring on, the Max node lands at the node's transform and the recentring offset is lost, so the geometry ends up shifted from where it belongs. Scene nodes without a mesh also produce no usable node. Recentred meshes should keep their true world placement, and meshless nodes should come in as helpers at their transform.

Right now the mesh overload of `CreateMaxNode` builds the node with `localRecenterMesh`, which moves the pivot so the node gets a non-zero `Position`. It then calls `MaxHelpers.SetMaxNodeTransform` with just `m.ToMatrix3()`, which overwrites that position. The vertices stay centred around the pivot, so the whole mesh shifts by the recentring offset. I'll read `node.Position` before setting the transform and put it in front of `m` as `Matrix4x4.CreateTranslation(offset) * m`. With System.Numerics row vectors that applies the offset in the node's local space first and then the scene transform. When there is no recentring the offset should be zero, so nothing changes. The `ObleraSceneNode` overload calls `GetMesh().CreateMaxNode` even when `GetMesh()` returns null. That probably gives a null node or fails. For that case I'll make a helper with `MaxHelpers.CreateHelperNode("")` and give it the node's transform.

Nearby code still needs work. The import lambda should return an empty list rather than a list holding null when the merge produces nothing. With that in place, `AddModifier` no longer has to accept a null node, so it can go back to requiring a real one. The test should use a known node: with recentring its position should come out at (10.5, 0.5, 0) and its local bounds at ±0.5 around the pivot, and a meshless node built from the same transform should be a helper at (10, 0, 0).